Closing a cash register ("cierre de caja") when one of the declared balance amounts is not a valid number (for example, the text "mucho") should not leave the database half-updated. Today it is not guaranteed that such input is rejected cleanly. The wanted behaviour: the close is refused, the user gets an error message, no close record is created, pending expense movements stay unassigned, and no audit entry is written.

RealizarCierre takes the register, cashier, user, company, date, a set of declared balances, branch, shift and opening id, and returns a Boolean. A valid close probably inserts a CAJACIERRE row, stamps NUMCIERRE on open CAJAEGRESOS rows, and writes an AUDITORIAMOVIMIENTO entry under the form name 'Cierre de Caja'. I still need to check where the balance amounts get converted. If that conversion happens partway through the writes, or the steps are not in one transaction, a bad amount like "mucho" can leave a close row or marked expenses behind. My fix is to validate every amount before any write. Wrapping all the writes in a transaction is still a good idea as a backstop, but validating first means nothing is touched at all. The failure should go through the same message path that Datos.Mensajes counts, and the method should return False instead of throwing.

The test I want sets up a fresh register, opens it with an amount of "1", and records one expense. It then tries to close with "mucho". It should check four things: the call returns False, the message count goes up, there are no CAJACIERRE rows for that register, and the expense's NUMCIERRE is still NULL. It should also check there is no 'Cierre de Caja' audit row for the company. The other tests probably close registers for the same company, so this check may need to be scoped more tightly than by company alone.